The grid's data-error handler shows the fixed "Dữ liệu nhập không đúng định dạng" message for every failure, including values that merely cannot be displayed. Because those display errors come back on every repaint, users get a flood of message boxes. The message should still appear for genuine input and conversion errors.

Right now gdvGridView_DataError calls MessageBox.Show with the fixed message for any DataGridViewDataErrorEventArgs, whatever its context, and then cancels so the cell stays in edit mode. The .NET Framework raises DataError again with the Display flag set each time it repaints a cell whose value it cannot format. So one bad stored value means one message box per paint, and the user can never get out of it. I'll check e.Context against DataGridViewDataErrorContexts.Display and return early when that bit is set. Matching the exact context is the wrong test, because display failures usually come combined with Formatting. Parsing and commit errors don't carry Display, so they still show the message and still keep the cell in edit mode.

The existing test already shows the box exactly once for an edit that can't be parsed, and the bad value is never committed. After that, I'll invoke DataGridView's non-public OnDataError through reflection with a Formatting|Display context, then assert that the recorded texts still hold exactly one entry.